The socket send and receive tasks can throw a NullReferenceException when they try to report a disconnect. In the send path this happens whenever nobody is subscribed to DisconnectSocket. Reporting a failure should never crash the socket thread, whether or not a handler is attached.

Today the receive task guards each DisconnectSocket call with a null check and then calls the delegate directly. This reads the field twice. If a handler is probably detached from another thread between the check and the call, the call still hits null. The send task has no guard at all. When it catches a send exception, it calls DisconnectSocket straight away, so if there is no subscriber the catch block throws, and `running = false` after that call is never reached.

I will switch every call to `DisconnectSocket?.Invoke(...)`, which reads the delegate once and skips the call when it is null. This is simpler than copying the delegate into a local at each site. I can leave the outer null checks in the receive task, because they still gate building the reason string. Other places that raise this event probably need the same look. A test should make a send fail with no handler subscribed and confirm it does not throw and the task stops running.